The legacy sample scripts RollABall and SmoothFollow2D have no test coverage in the legacy ship test suite. A regression in how device tilt drives the ball, how the ball rolls visually as it moves, or how the 2D follower eases toward its target would go unnoticed. A test should pin these behaviours down.

The test class already drives scenes through Level0 helpers and Frames, and it fakes input. So I can cover both scripts in one scenario. I build a gravity-free ball with a sphere collider and RollABall at speed 100. I add a follower at z 7 with SmoothFollow2D aimed at a target at (10, -5, 3). With no acceleration set, the ball should stay exactly at the origin after ten frames. The follower should be partway toward the target in x, between 1 and 9, which shows it is easing rather than snapping.

Next I set acceleration to (0.3, -0.4, 0) and run fifty frames. The mapping of tilt onto the ground plane is what I want pinned. The travel direction should come out with normalized x of 0.8 and z of 0.6, so the y tilt feeds into x and its sign is flipped. To check the rolling, I compare the angle of transform.up from vertical with travel distance divided by π times 360, and the up vector should lean in the direction of travel. The follower should end within 0.05 of (10, -5, 7). That tests that it follows only x and y and keeps its own z.